The shop rule test checks purchase, selection and cover colours, but not which material each product's preview renders with. An owned item could show in greyscale, or a locked one in full colour, and the test would still pass. Owned previews must render in colour and locked ones in greyscale.

The test already builds a shop with a first, an owned and a locked product. It checks the purchased flag, the share pivot, selection, cover colours, the active swipe index and how many blocks have a mesh. What it does not check is the look of the preview itself. Each blockItem has a playerShopScript that holds a pMaterial with Color and Greyscale variants and a pRenderer. If the script assigns the wrong variant, or never reassigns it after a state change, nothing catches it.

I'll add identity checks with Assert.Same: the owned item's renderer material should be pMaterial.Color, and the locked item's should be pMaterial.Greyscale. Identity is the right check because the script probably assigns those shared instances directly. That still needs a look, since going through renderer.material in Unity can return a per-instance copy, which would make Assert.Same fail.